The pause, resume and objective-screen code in the main menu script toggles the fire and zoom buttons by looking up a Button component on them every time, and checks the current stage index with an Equals call. Those references should be used directly, in the same way the pause button already is, and the stage check should read as a plain integer comparison. Behaviour must not change.

Pausing, showing the objective image and resuming each set pausebtn.enabled directly. For fire and zoom, they call GetComponent<Button>() first and then set enabled on the result. This only makes sense if those fields are some other kind of reference. I expect they are already Button references, so the lookup just returns a Button from the same GameObject. I still need to check their declarations before I rely on that. If they are Buttons, setting fire.enabled and zoom.enabled directly is equivalent and matches the pausebtn pattern. One subtle difference: GetComponent returns the first Button on the GameObject. If a GameObject carried two Buttons, the old code could toggle a different one from the referenced field. Direct access toggles the intended component, which is what anyone reading the code would expect. I am leaving the TouchInput lookup on touchPanel alone, since that panel is not a TouchInput reference.

In ok(), Application.loadedLevel.Equals(11) works on an int. I am replacing it with == 11 purely for readability. The branch still sends the player from build index 11 back to index 1. A test should pin three things. Pausing and opening the objective image both disable fire and zoom. Resuming re-enables them and restores Time.timeScale to 1. Confirming on stage 11 still loads level 1.